Several test helpers, including active-button lookup, reflective field access and world-to-screen point formatting, live only inside the test base class. Other tools that drive the game cannot reuse them. They should sit on the game host's Program so that tests and anything else driving the game share one implementation.

Right now GameTest defines ActiveButton, which picks the running Button whose game object has the given name. It also has a reflective Member walk up the type hierarchy behind Field and SetField, and an At helper that turns a world position into an "X Y" screen string. All of these are private to the test assembly. I am moving them onto the host side: Program.ActiveButton, Program.Field, Program.At, plus a Member reachable through Scenes. GameTest's Field, SetField and At then become thin forwards to those, so their call sites stay as they are. ActiveButton I am dropping from GameTest outright, and callers will name Program.ActiveButton directly.

That means every test calling ActiveButton needs updating. In this start test that is the two alpha checks on the "Play" button's Image canvasRenderer. The fade expectations stay the same: alpha in the 0.1 to 0.9 range after 4.25 seconds, and 1 within 3 digits after a further 0.5 seconds. With that, the test pins down that the relocated lookup still finds the same active button.